The communication folder cannot be changed once it is set. A second call to setInfosWorkingDir has no effect, and the ini file cannot override a folder set earlier. An ini file without the communication-folder key is still accepted, and the path quietly becomes "/". If reading the ini fails partway, the file stays open. Worst of all, when the loading engine never answers, the wait for reponseOK spins forever and the application hangs.

What is wanted: the most recently supplied value wins, a missing folder is reported as an ini failure, the file is always closed, and a silent engine gives an error after about a minute.

Today getValeurParametre walks listeParametres and returns the first entry whose key matches. Entries are only ever appended, so the earliest value for a key is the one that counts. setInfosWorkingDir appends a new S_PATH_REPERTOIRE_COMMUNICATION entry and refreshes pathRepertoireCommunication from it. As a result, a second call with another folder adds an entry that lookups never return. decodeFichierIni then recomputes the cached path and falls back to the first entry again. The comments state all of this openly, and they describe it as a quirk rather than a goal.

The code suggests one obvious fix: have setInfosWorkingDir find and overwrite the existing entry. I would rather change the lookup rule to "last match wins". That one change covers every source of duplicates, whether from repeated setInfosWorkingDir calls, a working dir followed by the ini, or a key repeated inside the ini. It also keeps appending as the only way entries get added. The cost is a full scan instead of an early return and a list that can grow, which is negligible here. The order change is deliberate: an ini loaded after setInfosWorkingDir now replaces the folder. I need to rewrite the comments in getValeurParametre, setInfosWorkingDir and decodeFichierIni to say "latest" instead of "first". Other callers of getValeurParametre will also start getting the last value for any duplicated key, and that probably deserves a quick check.

For the missing key, getPathRepertoireCommunication currently concatenates null with S_SEP_REP and produces "/", and nothing complains. I'll put the check in decodeFichierIni, after the reader closes: if the key is still absent, throw InvalidDataException. Because the throw sits inside the existing try, it lands in the same catch, shows the same "Probleme de lecture du fichier ini" message and returns false. That is consistent with every other read failure. Parameters added before the failure still remain in the list, as before. The comment on getPathRepertoireCommunication can then say the "/" case no longer comes from the ini.

The reader leak is a matter of closing it in the catch. That requires initialising monStreamReader to null so the compiler accepts the test. When the missing-key exception fires, the reader has already been closed, so it gets closed a second time. StreamReader tolerates a repeated Close, so I don't need extra bookkeeping.

The hang is in the loop that waits for NOM_FIC_REPONSE_OK. It sleeps 10 ms per pass and exits only on 1 or CR.KO from the existence test. I'll compute a deadline before the loop, DateTime.Now plus N_DELAI_MAX_REPONSE_MS set to 60000. On each pass, before sleeping, I check whether the deadline has passed. If it has, I show a message saying the server did not answer and return CR.KO. Callers already have to handle CR.KO from the existence-test failure, so a timeout needs no new result code. Sixty seconds leaves plenty of room for a slow engine while still ending a dead wait.

For tests, I'd pin down that two successive setInfosWorkingDir calls leave the second folder in both getValeurParametre and the cached path. I'd also check that an ini missing the communication key makes decodeFichierIni return false. The test fixture's summary currently says LOADServices keeps the first folder it reads, so it should instead say there is one folder per process. A full-length test of the timeout would be slow at this constant. At minimum, I should confirm that a normal exchange still returns 1 well within the limit.